Florence's head tracking has no test that pins down how it actually turns. Nothing checks that the turn starts gently instead of snapping, that it stops at sensible angles when the target is far to the side, above or below, or that it leaves an animation's own head pose (such as a roll) in place while the neck and head split the turn. A regression in any of these shows up as a snapping, broken-neck or animation-fighting head in play, so I want a test that catches it.

The tracking component is added to a model root and finds the neck and head by the DEF-spine.005 and DEF-spine.006 bone names. It is driven through StepFromDirection with a world direction, a delta time and a frame number, and it reports the last applied correction through LastCorrectionAngle. The test file probably already has a Turn helper that measures how far a transform is rotated, which I can reuse for the neck. I am adding no production code, so the test has to describe behaviour the component is meant to have already, with tolerances tight enough to catch drift.

The ease-in check is a single 1/60 s step toward Vector3.right, a 90° target. The correction should be above zero but small, between 0.1° and 3°. For the limits I hold each direction for 60 steps of 0.1 s so the turn settles, and I read the final correction. An 80° yaw should stop at 50°. A 60° upward pitch should stop at 35° and a 60° downward pitch at 45°, so up and down have different limits. Combining −80° yaw with a 60° downward pitch should stop at 55°. Each value gets a band of ±0.1°.

The subtler case is animation coexistence. I settle at a 30° yaw, then set the head's local rotation to a 20° roll, the way an animation would, and run five more steps. The head's world rotation should be the 30° yaw composed with that roll, within 0.5°, so the roll survives and is carried along. The neck should still hold about 30% of the turn, between 8.5° and 9.5°. That only holds if the component restores its own previous writes before each step instead of stacking on top of them. Using fresh GameObjects with EngineHost.Reset keeps the test independent of the scene.